When a consignor has a country but every address line is blank, the formatted consignor address starts with a stray line separator before the country. The result should be just the country, with no leading separator, so printed and displayed addresses look clean.

The method builds consignorAddresString piece by piece. Each of address2 and address3 is skipped when empty or whitespace. When one is present it is trimmed, and it is prefixed with lineSeperator only if the string built so far is non-empty. The country branch does not follow that rule: whenever country is non-empty, it always appends lineSeperator plus country. So when every address part is empty, the result begins with a separator. The existing comment even describes this behaviour.

I want the country to follow the same pattern as the address parts. If the accumulated string is empty, I append the country alone. Otherwise I append lineSeperator and then the country. The country is still not trimmed, and a whitespace-only country still passes the IsNullOrEmpty check, so those behave as before. Tests should pin three cases: country only gives exactly the country; address plus country puts one separator between them; no country leaves the address string as it is.